ConnectionInfo describes a stream returned by the burning library, but its fields are named Left, Top, Title, Subtitle, Caption and Footer. Those names say nothing about what the fields hold: PID, codec type, attributes, stream type, language and coding. The stream list dialog, the track writers and the loader are hard to read and easy to get wrong. The fields should be named for what they carry, with no change in behaviour.

In this dialog, the load loop takes the stream id from streaminfo.Left and the codec code from Top, and passes Top to DvdHelper.GetStreamKind to get category 1, 2 or 3. The codec name comes from Title and the language from Caption. The counting routine calls GetStreamKind on info.Top again, and _findStreamInfo matches on Left. The loader fills the fields positionally from the library's arrays and strings. The names look like layout coordinates, so a reader has to consult the loader to learn that Caption is the language. I am renaming ConnectionInfo's fields to Pid, CodecType, Attributes, StreamType, Language and Coding, matching the loader's order of pPIDs, pTypes, then the attribute, type, language and coding strings. I am doing this rather than adding wrapper properties, so there is only one set of names.

Every reader has to move in step. That covers this form, the two track-writing loops that read stream type and track id, and the loader. The comparable MediumDetails rename is being done alongside. Nothing reads the StreamType string or Coding here. The comments that still mention Top are stale and probably deserve an update. A test should confirm that the rows, the type column, the per-type counts and the PID lookups are identical before and after the rename.